Signing with a PFX file instead of a smart card only half works. When a PFX is chosen, two of the signing paths, including PAdES, still ask the card for a signer, so the file is ignored. The one path that does honour the PFX hands it an algorithm it probably does not expect. PAdES signing also trips over the temporary file the PDF library uses while it reserves the signature space. What is wanted is that every format signs with the PFX when one is selected, and that PAdES produces an incremental signature reliably. Users who have no card currently cannot sign.

Right now the signer is chosen in three places. Near the policy setup, one signing routine always calls smartCardManager.GetSigner with the terminal password, the selected terminal certificate and document.SignatureAlgorithm. It never looks at IsPfx. SignAsPades does the same. Only the middle routine branches on IsPfx and calls SmartCardManager.GetPfxSigner with PfxFilePath. Even there it passes document.SignatureAlgorithm. So a user who chose a PFX gets a card signer in two formats, or a failure when no card is present, and a mismatched argument in the third.

I am fixing the selection in place. At both card-only sites I choose between the static GetPfxSigner and the instance GetSigner on IsPfx. The PFX call takes document.DigestAlgoritm. The PFX signer is probably built around a digest algorithm rather than the card-style signature algorithm, so all three PFX calls should pass the same thing. I keep the card branch exactly as it is, still using SignatureAlgorithm, so card users see no change. A shared helper would remove the repetition. But the ternary is small and matches the existing branch, and I would rather not reshape the routines while fixing them.

SignAsPades has a second problem. PdfStamper.CreateSignature is given Path.GetTempFileName() as its temporary file. The PDF library in use reopens that file during PreClose while its own stream still holds it open, so the call can fail. Passing null keeps everything in memory, which is fine for documents of the sizes we sign. Append mode stays on and the '\0' version argument stays as well, so earlier revisions and signatures are still left untouched. The same library wants its own map type for the exclusion sizes and spells the name constant PdfName.Contents. So the Hashtable becomes a NullValueDictionary keyed by PdfName with int values, and both uses of CONTENTS become Contents. The reserved size must keep matching the padded CMS: twice estimatedSize plus two characters for the hex brackets, with estimatedSize at 12 * 1024. I am not touching that arithmetic.

There are edge cases to watch. A CMS bigger than the reservation still has to be rejected by the existing padding code rather than overrunning the slot. In the PFX case, the certificate embedded in the signature must come from the file and not from the selected terminal. The validation policy set in parameters still applies in both modes, and I need to check that the PFX signer's certificate passes it.

Tests should run against a SoftHSM2 card with trusted qualified and fiscal-seal certificates. They should also run against a PFX, covering each signing format. For PAdES, the assertions should be that the output is an incremental update, with the original bytes as a prefix and any prior signature still verifying. The new signature should verify over its byte range, and no temporary file should be left behind. For the PFX runs, the test should pin that the signer certificate is the PFX one even when a card is inserted.